The isolated-domain skin test checks only that the DarkBlue skin assembly alone yields exactly "CALVETIX-DarkBlue-Skin". Meanwhile the other look-and-feel test asserts which skins appear when all the skin assemblies are registered. It runs against the global skin manager, which dialogs also feed, so its result depends on what ran before it. The check that every assembly contributes exactly its own skins, in order, with no duplicates, should run in a fresh domain where the outcome is deterministic.

Right now the isolated-domain test creates a new AppDomain, registers only the CALVETIXDarkBlue assembly on a fresh RALVAZADefaultLookAndFeel, and asserts that SupportedSkins is exactly "CALVETIX-DarkBlue-Skin" and that CurrentSkinAssembly is null. The other test registers all the skin assemblies in the shared domain. There it asserts with Contains that each expected skin name is present and that SupportedSkins has no duplicates. Because the skin manager is global and dialogs register skin assemblies too, that test can't pin down the exact list or its order. It also can't show that each assembly is credited only with its own skins. The domain-isolated test is where that belongs.

So I'm widening the isolated test. AddDarkBlueSkins registers DarkBlue, QUANONIA, Bright, Grey, Black and LightBlue in that order, then adds Grey a second time. The test asserts SupportedSkins equals the six names in registration order. That single equality covers exclusivity, ordering and the no-duplicates rule on re-registration, which the Distinct check covered before. I keep the null CurrentSkinAssembly assertion, since registering assemblies shouldn't select one. The test is renamed to EachSkinAssemblyIsCreditedWithItsOwnSkinsOnly to match. In the shared test, the Contains loop and the Distinct check go away. A comment there points to this test, and the SkinAssemblies equality stays.